The tank play UI's init class keeps its disposable tracker in a protected field with an opaque name, `dmm`, which says nothing about what it holds. Subclasses that reach this field inherit that unclear name. The field should have a descriptive name that states its role, so the cleanup path is easier to read and maintain. Runtime behaviour must stay exactly the same.

Inside `TankPlayUI.Init`, the `DisposableTracker` is stored in a protected readonly field named `dmm`. It is created in the constructor. It is given the `Subscription` that unhooks `onUpdate` from `backing.onUpdate`. `Dispose()` forwards to it. The name doesn't say what the field is, so a reader has to look up its type to understand the cleanup flow. I'll rename it to `tracker`, which matches its type and reads naturally at the call sites: `tracker.track(...)` and `tracker.Dispose()`. A related screen base class is getting the same treatment, with its unclear `dnd` field becoming `backing`. Here `backing` is already taken by the private `TankPlayUI` field, so `tracker` is the obvious choice.

The field is protected, so subclasses of `Init` may refer to `dmm`. Those probably need updating, and I still have to search the project for any references before renaming. Nothing about construction order, what gets tracked, or the dispose behaviour changes. A compile is the main check. A behavioural test would confirm that after `Dispose()`, `backing.onUpdate` no longer invokes the handler, so the cooldown no longer advances. That test should pass both before and after the rename.